The comments on the write and delete paths describe the record states with words like UPDATE, which do not match the states the code actually tests: DataRecStat_EN.REC_NEW and REC_OLD. Readers may look for a state that does not exist. The comments should use the real state names.

In Write, the branch tests getRecStat() against DataRecStat_EN.REC_NEW to add a record and against REC_OLD to rewrite one, and any other status is refused. The comment above it, though, says an "UPDATE" record is rewritten. Delete has the same problem. The branch checks REC_OLD before calling isam.DeleteRecord, but the comment says only "UPDATE" records are removed. Nothing in the enumeration I am reading is called UPDATE, so the comment sends a reader to a state that is not there. Similar classes use other invented labels for the same check (SET, Edit, Modified, "unused slot"), so I am fixing those comments too, to say NEW and OLD, or new and stored.

I am changing only the comments and leaving the logic as it is. I keep the other claims in this file's two comments, such as other statuses throwing and the fields staying unchanged when the delete throws, because the unchanged branches still support them. Since nothing runs differently, no test is needed. A reviewer has to check that every comment names the state the way its branch does, and that the other reworded claims still hold.